The internal type declarations carry a large number of interfaces and a couple of delegates that nothing seems to implement, call or take as a parameter: rule and conditional-formatting collections, formula writers, axis settings, spatial queries, pivot cache sources and similar. They make the declaration files harder to read, pull in types they have no other reason to depend on, and mislead anyone looking for the real contracts. I'd like these dead declarations cleared out of this file and the related declaration files. Nothing public should change, and the build and behaviour should stay exactly as they are.

This file is a flat list of internal enums, interfaces and delegates. Among them is a group of interfaces with no clear role, including ICellValueProcessor, IIndexedEntry, IRecordVisitor, IAxisSettings, IRichTextHolder, IFunctionNode, IPivotCacheSource, INamedObject, IStyleContext, IIndexedItemProvider, IDataBlock, IRuleCollection, IOptionalValue, IGridMatrix, IRangeProvider, IOptionalIndex, IAnnotationHolder, IRecordNode, IRangeFormatter, ISpatialQuery, IIndexMapper, IConditionalFormattingCollection, IColorProperty and IFormulaWriter. There are also two delegates, ElementHandler and ResultFormatter. As far as I can tell, none of them has implementers or consumers. They do nothing at run time, but each one drags in references to other types such as StreamProfileReader, ClipRegion, AffineMatrix2 and the GemBox.Spreadsheet worksheet types. That makes the dependency graph look larger than it really is.

The enums mixed in with them, such as HyperlinkTargetType, DocumentUpdateFlags, CompressionMode3, RotationAngle, AnchorPosition and FormulaTokenType, stay exactly as they are. The remaining interfaces also stay, including IShortMetrics, ITextWriter, IFlaggable, IIntegerProperties, IPackagePart, IFieldSettings and ICollectionChangeNotifier. I am removing only declarations. No enum values or surviving members change, so the numeric meanings stay fixed and so do the doc comments that depend on them.

Several of the dead types refer to each other, so they have to go together. IConditionalFormattingCollection takes and returns IRuleCollection. IGridMatrix and IStyleContext return their own types. IRecordNode appears as a base of the generic IValueHolder in the GemBox.Spreadsheet namespace file, so that interface has to go in the same step. The same pattern holds in the other declaration files. FillFormatHandle is the base of ShapeBounds and ISlideObjectFormat, and CompressionLevel appears as a return type only in IDeflateOptions. Removing one side without the other would either break the build or leave a stranded type. That is why I am treating this as one sweep across the related declaration files, not file by file. The doc comments attached to removed types, such as the NumberOfRules note on IRuleCollection and the index note on IConditionalFormattingCollection, go with them.

The other option would be to mark these types obsolete, or to leave them alone. They are internal, so there are no outside callers to warn, and keeping them brings no benefit. Deleting them is simpler and can be undone if something was missed.

The edge cases are the indirect uses that a compiler will not catch. I still need to check for reflection lookups by type name, any InternalsVisibleTo test assembly that might implement one of them, and serialization or resource tables that store type names as strings. I also want to confirm that the types these interfaces mentioned, such as Header, Expression and LayoutResult, are still used elsewhere. If they are not, they become candidates for the same cleanup, but that decision belongs in a later pass.

For verification, the main check is that the whole solution still compiles with no new errors. That confirms no surviving code referred to a removed declaration. After that, the existing test suite should pass unchanged, because no executable code is touched. A small reflection-based test that asserts the removed type names no longer resolve in the assembly would record the intent. A check that the kept enums keep their member values would catch accidental damage to neighbouring declarations.